When the player picks the Seer's second string on the credits map (she retires to Liboli), the credits do not show that outcome. It seems an earlier connection with no destination makes loading stop before later ones are read. The credits should show the chosen outcome, whichever string it was on, and nothing else.

The save-system loop reads the connections for a block. It goes from index 0 up to a limit of 100 and builds `{blockname}Connection{i}destinationMapItem` for each index. It treats `string.IsNullOrEmpty(value)` as the end of the list and breaks. That mixes two different cases. A missing key (null from `GetValueOrDefault`) really marks the end. An empty string means the connection exists but has no destination. If an earlier connection is empty, every later connection is dropped from the destination counts. This probably explains why the Liboli outcome never shows. I'll split the check: break on null and continue on "". Skipping both would run all 100 indices for nothing and lose the "stop at first missing index" rule. The 100 bound still limits the loop either way.

The existing J33 test only went through the first string (AdviseInKalan), so it never hit this case. I'll change it to play to `CreditsMapStage` and call `PlayCreditsMap("RetireToLiboli")`. It then waits up to 1500 frames for a `CreditsScroller`. After that it checks the following:
- The credits-map file still contains SeerConnection.
- Exactly one active `CreditsOutcome` exists, and it is RetireToLiboli.
- There are two outcomes in total.
- No errors were raised.